Vacation totals come out inconsistent. The month-range vacation sum and the whole-year vacation count include shift-schedule entries flagged No_holiday_reduction, while the other vacation counts leave them out. So the same employee can show different used-holiday figures depending on where they are read: the timerecording preview, statistics, or the remaining-holiday calculation. Entries marked as not reducing holiday should never count toward used vacation in any of these totals. All of these sums should agree.

Two functions in this class sum the holiday column of tbl_td_shiftshedule. One takes a month range: it filters on id_employee, MONTH(date) between month_from and month_to inclusive, and YEAR(date) equal to the year. The other is pusf_get_vacacion_count(year, idEmployee), which filters on YEAR(date) and id_employee. Neither excludes rows where No_holiday_reduction is set. The comments beside them say so and contrast them with the date-range overloads, which do exclude those rows. The flag's purpose is to stop an entry from reducing holiday, so counting it in these sums is the bug, and it is why the totals differ.

The fix is one more clause in each list: No_holiday_reduction with value True and Operator_Type.Different. This matches how the other overloads probably express it, so I'm not inventing a new filter style or a separate query. I'm not adding the condition in the callers, because every caller should get the corrected number. The stale comments go, and only the bound descriptions remain. There is one edge case. If the column allows NULL, then "<> True" drops NULL rows in SQL. I need to check that the column is non-nullable or defaults to false. Otherwise ordinary vacation days would vanish from the sum.

Callers of both functions, such as the remaining-holiday calculation and the preview, need a look, in case any of them relied on the old inclusive behaviour. A test should insert two holiday entries for one employee in the same month, one flagged No_holiday_reduction and one not. It should then assert that both the month-range sum and the yearly count return only the unflagged amount. It should also keep one entry on a month bound to confirm that both bounds stay inclusive.